A corrupt save file does not reliably fall back to its backup, so a player can lose their progress. A truncated save should load the last good backup, restoring both the player's data and the save file itself. This needs a regression test.

At present, RollData's Load opens the save with File.Open, deserializes it, and only then calls Close. If deserializing a truncated file throws, the stream probably stays open and keeps the file locked, so restoring from the backup cannot overwrite it. After a good load, the code copies the save over the backup with overwrite and then marks the backup Hidden. On the next good load, overwriting that hidden file is likely to fail. I'll wrap the read in a using block so the handle is released even when an exception is thrown. I'll also delete the old backup before copying, rather than clearing its attributes first, because that is the smallest change that makes repeated backups work.

The test has to cover the whole path. It boots the scene, names the player "Rolly", and saves. It then loads twice, so the backup is both created and overwritten. Next it cuts the save in half and loads again. It should check that the name comes back and that the save file's bytes match the good file byte for byte, which shows the backup was copied back over the corrupt save.